WbApiException is thrown all over the WB marketplace client with two trailing positional nulls, for example "…", null, null. The call sites are noisy, and readers have to look up what each null means. When there is no status or extra data, it should be possible to throw the exception with just a message. Behaviour must stay the same.

Right now every place in WbMarketplaceClient that reports a message-only failure spells out both extra arguments as null. That covers the missing supply id, the null JSON body, the JsonException fallback, and the first failed result in a batch. The analytics client does the same thing. It passes a status plus a null third argument, and it passes HttpStatusCode.TooManyRequests plus null for the rate-limit case. Its ping call to WbHttp.SendAsync also ends with a run of positional arguments: null, true, null. The cause is the same everywhere: the constructor has no defaults. I want the second and third constructor parameters to become optional, defaulting to null. Then these call sites can simply drop the nulls. I prefer this to adding separate overloads, because overloads could collide with the existing signature when a bare null is passed. I will still check that no other constructor overload turns ambiguous after the change.

Because the defaults are exactly the values passed today, the exceptions built at these sites must come out identical. The status stays null for message-only errors, and the Russian message texts do not change. The analytics ping only works if SendAsync's trailing parameters default to null, true and null, so I need to confirm that signature too. A test should pin this down. For example, an empty supply id should still produce a WbApiException with the same message and a null status. A 429 response should still carry TooManyRequests.